Every caller of the web API client's Get<T> has to pass a log writer and a description, and every caller of Post<T> has to pass a description, even when they have nothing to log or say. Callers should be able to leave these off so simple calls stay short.

Today Get<T> takes serviceEndpoint, authorization, a TextWriter log and a description, all required. Its summary says logging happens only when log is not null, so null is already an accepted value for log. Post<T> likewise requires requestBody, log and description. I want to make log default to null on Get<T>. I want description to default to an empty string on both methods. This is better than adding overloads, because overloads would duplicate the signatures and crowd the call sites. Existing callers that pass every argument keep compiling unchanged.

On Post<T> I leave log required. It sits just before description at the end of the parameter list, so it could take a default alongside description without reordering. Post<T> also logs the body before checking the endpoint, and that path probably needs a look before log becomes optional there. The empty-string default for description needs checking wherever it feeds a log message. A test should pin down two things. First, Get<T> with only an endpoint and authorization returns default(T) for a blank endpoint and writes nothing. Second, Post<T> with no description still writes its log entry.